When a sum, NaN-sum or central-moment function (and the many similar stats functions) cannot parse a non-numeric column's cells as numbers, it throws a DataConversionException. Today the target type recorded in that exception is the stats functions class itself, not the numeric type the conversion was aiming for. Anyone catching the exception and checking which type the data failed to convert to gets a misleading answer. The exception should report double as the target type, matching what the error messages already say ("not parsable as double").

Right now every outer FormatException catch in the SumIf, NaNSumIf and CentralMoment paths wraps the error in a DataConversionException whose second argument is statsFunctionsType. That argument is meant to be the type the data could not be converted to, so callers are told the conversion target was the StatsFunctions class. The messages themselves, such as StatsStrings.SumIfFormatException and the sibling messages in the other stats files ("The data column is not parsable as double.", "cannot be converted to type double"), make clear the real target is double.

The cause is probably a copy-and-paste habit: statsFunctionsType was the handy Type field within reach and got reused in every catch. The fix is to pass the double type instead. There is already a DoubleType available on the class hierarchy, and the data-conversion comment in the int branch of SumIf already says that data conversion failures are reported against IntType. So using DoubleType for the sum-cell failures is consistent with how the int case is handled. I'll update that comment so it says DoubleType rather than statsFunctionsType. I would rather not build the Type in each catch with typeof(double). Using the shared field keeps every call site uniform and easy to grep.

The inner catches that report IntType for failures converting the data argument stay as they are. Only the outer ones, which catch failures converting cells of sum or generic column data to double, change target. I need to make sure none of the touched catches actually guards an int conversion. From what I can see, all of them convert to double. The CentralMoment loop converts column entries into s as doubles, so DoubleType fits there as well.

The same mistake is spread across the partial class. The other stats files have the same issue in their catches for InterquartileRange, Variance, covariance, Decile, Durbin-Watson, MinIndex, Mode, Percentile, PercentileRank, quartiles and the generic "not parsable as double" paths. I'll change them all together so no spot still reports statsFunctionsType. Afterwards it is worth searching for remaining uses of statsFunctionsType to see whether it still has any legitimate role. If it doesn't, the field could be dropped later. The messages and the inner exceptions stay unchanged.

For tests, I'd feed a DFGenericColumn of unparsable strings to SumIf (both the column-criteria and predicate overloads), NaNSumIf and CentralMoment. Each test should assert that a DataConversionException is thrown, that its reported target type is typeof(double), and that the inner exception is the original FormatException. A separate case should confirm that an unparsable data column in the int-criteria SumIf path still reports IntType, so the split between the inner and outer catches stays pinned down.